When the user picks an instrument in the instrument picker, the chosen instrument is passed to the handler, but the new view models built for the selected items do not carry it yet. Each caller has to set the instrument itself. The models should come out already set to the picked instrument. It should also be possible to drive the pick from code or tests without opening the dialog.

Today the OK branch of the command's dialog path calls the handler with the chosen key and a list built from `items.Where(x => x.IsSelected).Select(x => x.Create())`. The created models are never given that key. Every consumer has to repeat the assignment, and any consumer that forgets is left with models that have no instrument. The dialog logic and the result handling are also joined, so a test can only reach the outcome by showing `InstrumentsWindow`.

I'll split the outcome into its own public `SelectInstrument(IInstrumentKey)` method. It creates the selected models, calls `SetInstrumentKey` on each, then invokes the handler. The dialog path then only calls it when `ShowDialog()` is true and `SelectedKey` is not null. I prefer this to having each handler set the key, because the command already owns the creation of the models.

Callers need updating. The time-and-sales tab gets its own picker command that feeds the table, and tests move from calling `SetInstrumentKey` to calling `SelectInstrument`. Tests should pin down two things: the handler receives the key, and every created model already has that key.